Several identifiers across the game are misspelled. In the character menu, the text block listing the player's health, speed, luck, heal percentage and max potions is held in a field called "statsCotent". Elsewhere there are "DiferenceVectorAngle", "targetDirecton", "minDistancBeforeMove" and a tutorial "Pre" button. These typos make the code harder to search and read. Tests that look up UI members by name also have to repeat the wrong spelling. Please correct the spellings throughout. The menu, tutorial, compass and enemy behaviour must stay exactly as they are now.

The character menu declares a UIText field named statsCotent. The constructor creates it with "Stats content" at size 12. The layout code places it at position plus (300, 100). The update code rebuilds its text from PlayerDog's MaxHealth, Speed, Luck, PotionHealPercent and MaxPotionAmount, and Draw renders it after statsHeading. The only problem is the name. Every one of those references has to change to statsContent so the field never has two names in the file.

The main risk is the test. It reaches into UICharacterMenu with Game.Get<UIText>(menu, "statsCotent"), which probably looks the field up by its string name. The compiler won't catch a stale string there. If I rename the field and not the string, the lookup fails at runtime rather than at build time. So I update the test's string in the same pass, and I search the project for any other quoted use of the old name.

I'm doing the other typos at the same time because they follow the same pattern, and keeping the spelling consistent matters more than keeping each rename small. Vector.DiferenceVectorAngle is a public static method, and I rename it to DifferenceVectorAngle. It has callers in the compass needle code, the enemy's LookAtPlayer, the player's LookAtMouse and the compass test. I'd still grep the rest of the project for the old spelling. I'm not adding a forwarding alias under the old name, since that would keep the misspelling alive. In the tutorial, uiPreButton becomes uiPreviousButton and Pre becomes Previous. The onClick subscription and the comment in Next that mentions Pre need to follow. The compass local targetDirecton and the enemy's protected minDistancBeforeMove field also get fixed. Because that field is protected, subclasses such as the boss may refer to it, and they need a look.

None of this should change behaviour: positions, text formatting, clamping and rotation math stay the same. The existing character menu test should keep passing once its lookup string matches. It opens the menu with "e" and asserts that the stats text contains "Health: 100". The compass test should likewise still find the needle pointing along the target direction through the renamed angle method.